The TCP socket code repeats the same tuning numbers as bare literals in several places: the 8192-byte read buffer, the 10-second ping interval, the unanswered-ping disconnect count of 4 and the 1-second ping timer. The server-side connection and the client must agree on these values. Each one should be defined once and shared, so a change cannot leave the two sides out of step. Behaviour should stay exactly as it is now.

The server-side connection class allocates readEventArgBuffer as a fixed 8192-byte array. It sends a ComSocketPing once GUtils.TickCount - lastSendTick exceeds 10000. It sends ComSocketUdpDisconnect and logs "PingDisconnect" when readPingCount goes above 4. The client side repeats the same figures: 8192 for pooled receive buffers, 10000 for the ping threshold, 4 for readPingCount, and 1000 for the ping timer period. Nothing ties them together. I'll move them into one shared place, GConstSocket, and reference it from both sides. For behaviour to stay the same, the buffer size has to be 8192, the interval 10000, the count 4 and the timer 1000. I'll only replace the literals. The comparison operators stay as they are: this class disconnects on > and the client on >=, and the existing comment says this side deliberately allows one more silent window. The client's 20000 read-silence check is a separate threshold and I'm leaving it alone.

While I'm here, the (int) cast in onSocketPing does nothing. Interlocked.Exchange(ref sendPingTick, GUtils.TickCount) only compiles against an int, so GUtils.TickCount is probably already int and the subtraction is int too. Elsewhere, 2147483647 becomes Int32.MaxValue. The comments that say 8192 bytes and 10 s now describe constant values, so they need a look whenever the constants change. A test should check that a ping goes out only after the interval passes with no send, and that the server disconnects on the fifth missed window while the client disconnects on the fourth.